Calling Run twice on a Grid3D that has a grid transform gives one extra copy each time, because the identity is appended again. A second Run should leave Copies unchanged: one copy per added transform plus the identity. Results should keep the same layout.

Right now ApplyTransform adds a new identity TransformMatrix to this.transforms every time it runs, as long as useIdentityTransform is true. It then sets Copies from transforms.Count. The old comment already says calling it twice leaves two identities and one more copy. So a second Run grows Copies, and the result array probably gets a surplus slice. I need some sign that the identity is already in the list. transformedData works: it is null from AddGridTransform until ApplyTransform allocates it. Guarding the Add with transformedData == null means the identity goes in only once per transform setup. A new AddGridTransform probably resets that state, but I should check that it does.

A test should use a small surface, add a mirror Scale(-1,1,1), call Run twice, and assert that Copies is 2. It should also check that copy 0 holds the mirrored point (x = -1 at index 2,2) and copy 1 holds the identity (x = 1). That pins both the count and the order.